When a mod's files cannot be written to disk, for example because a plain file sits where the res folder belongs, adding the mod should fail and report false. It should not leave a half-installed entry in the mod list that points at files which don't exist.

Adding a mod through DMods.addMod extracts its resources under RV.WorkPath and then registers it in mods. I need to confirm how addMod handles a write failure. Probably it either throws out of the extraction or registers the mod before writing and never rolls that back. Either way a caller can end up with a mod listed whose files are missing. The fix I want is for addMod to catch the I/O failure, undo any registration, and return false, rather than letting the exception escape to callers. The bool return already exists, so callers can use it.

The test should reproduce the failure without depending on permissions, which behave differently across platforms. Writing an empty file named "res" into the work directory blocks creating a res folder on every OS. The test then asserts that addMod returns false and that mods stays empty. It reuses the existing MakeMod helper and the dir field.